Two things around the Play services misbehave. After a reward video finishes, the game stays silent even when sound is turned on in Options, but a player who has muted the game gets the volume turned back on. The Stats screen also never shows the player's position on the Play Games leaderboard, even after signing in from the main screen. Sound after a video should follow the Options setting. Stats should show the player's rank, for example "2nd" when one other score is higher. The service tests should pin down both.

Today the free-stars/energy video test in ServicosTests checks stars, stamina time, the view count and that the prompt closes. It never looks at AudioListener.volume. The video handlers in atualizaLevel, energiaViaFacebook and chartboostVideoBotoes restore the volume to 0.5 only when PlayerPrefs "volume" equals 0. As I read the Options setting, 0 means sound off, so the check is inverted. Muted players, and players with no saved setting, get sound back, and everyone else stays silent. The handlers are changing so they restore the volume when the key is missing or is anything other than 0. The test must fix that behaviour in both directions.

In the first half of the test I set "volume" to 1 before the first video and expect 0.5 afterwards. Before the second video I set "volume" to 0 and also force AudioListener.volume to 0. Then I expect it still to be 0. Forcing the listener matters: otherwise the earlier 0.5 would carry over and the assertion could not tell "left alone" from "restored". The case with no key at all is covered by the new condition, but these assertions do not exercise it.

For Stats, the cause is that iniciaGC's OnEnable does nothing. Nothing stores the signed-in player's id under "idGC", which the Stats ranking lookup probably searches for. iniciaGC will subscribe to GPGManager.authenticationSucceededEvent and save the id there. I rename the test to say it now covers the rank too. It first builds TelaPrincipal with just an ObjServicos carrying iniciaGC and runs two frames. I expect that to be enough for the fake Play Games layer to authenticate and raise the event, but that still needs a look. Then I seed the board: another player, "outro", at 9000 on YOUR_LEADERBOARD_ID, and the player's own submitScore of 5000. The player's entry presumably gets the id saved at sign-in.

After that the existing Stats scene is built as before, plus a "Ranking" label. The existing label assertions stay unchanged. The new one expects "Ranking" to read "2nd". That pins both things at once: the id was captured on authentication, and the rank is worked out against a higher score from someone else rather than defaulting to first.